The example form's three date fields (calendar pop-up, custom-format masked entry, picker) only demonstrate input. They are not backed by the HEADER data, so they start empty and edits go nowhere. They should show and edit real date values from the header row, like the other header fields do.

Right now the HEADER table in the example data source holds the name, COUNTRY, CITY and REMARKS, and its single row carries only those values. On the form side I am folding the date setup into one header setup that gives m_txtDate, m_txtDateEx and m_txtDateTime a table code and binds them like the country, city and name fields. That only works if HEADER has columns those controls can bind to. I expect their field codes to be VALID_FROM, DELIVERY and CREATED, but I still need to check the designer code.

I will add the three columns typed as DateTime, not string, so the controls receive real dates and the custom "yyyy-MM-dd" format on m_txtDateEx does the formatting. CREATED gets a time of day (9:30) so the date-time field has something to display beyond midnight. Rows.Add is positional, so the new values must follow the existing four in column order. A test should load the form and check that each date field shows its row value, 2024-01-01, 2024-01-31 and 2023-12-01 09:30, and that an edit is written back to the table.